In the date-range picker's quick-range handling, the local variables that hold the reference dates for "last week", "this month" and "last month" are called tIme, tIme2 and tIme3. The names are oddly cased, numbered in no useful order, and say nothing about what each date is, so a reader has to trace each assignment to see which moment it captures. Rename them so each name says what the date represents. This is a readability cleanup only: the computed start and end dates, and everything the picker publishes, must stay exactly the same.

Each quick-range case in the switch over NewQueryRangeType captures one reference date and then derives the range bounds from it. The last-week case takes DateTime.Now.AddDays(-7) and passes it to GetWeekFirstDayMon and GetWeekLastDaySun. The 本月 case takes DateTime.Now and moves to the 1st with AddDays(1 - Day). The last-month case takes DateTime.Now.AddMonths(-1) and does the same step back to the 1st. These three values live in tIme, tIme3 and tIme2. The numbering does not follow their order in the file, and the mixed casing looks like a typo. The comments already explain the intent, but the names work against them.

I'll name each variable after what it holds: weekAgo for the date seven days back, now for the current moment, and monthAgo for the date one month back. I considered a single shared variable hoisted above the switch. I rejected it because the three cases capture different moments, and reshaping the switch would risk changing behaviour in a change that is meant to be purely cosmetic. I am keeping DateTime.Now in each case, so the timing of the reads is unchanged. I also need to make sure the new names don't collide with other locals in the same switch scope. C# cases share one scope, so that check needs a quick look, especially for a variable called now elsewhere in the method.

Nothing else needs to change. Since these are method-local renames, there are no outside references. A test should pin the bounds themselves rather than the names. For a fixed clock, it should check that last week runs Monday to Sunday, that this month runs from the 1st to the last day, and that last month is correct across the clamping case the comment mentions, for example 31 March landing in February 2024. That test probably needs a way to supply the current time, which the code doesn't seem to offer yet.